When the player reloads the pistol and has no spare ammunition in reserve, the game sets the weapon back to normal but leaves most of the on-screen controls switched off. Only weapon change comes back, so Fire, Reload, Aim, Hide and Throw stay inactive and the mission is stuck. After a reload with an empty reserve, the rounds still in the magazine should stay where they are and every control should be usable again.

In WeaponBase, the player path where weaponAmmo.allHavingrounds is below 1 sets weaponState to Normal and re-enables only "ChangeWeapon". Earlier in the reload flow the other controls are probably switched off, and the normal finish of a reload is probably what turns them back on. This early-out skips that step, so everything except weapon change stays dead. I'll re-enable Hide, Aim, FireControl (using fireContolActiveFlag) and Reload in this branch too. Throw should only come back when ownerController.amIHiding is false, which probably matches how the normal path treats Throw while hiding. A shared helper could be cleaner, but I still need to check how the full path enables controls before merging the two. For now, keeping the early-out self-contained is the smaller change.

To test this, StartMission needs to take the pistol's starting ammo as a parameter, defaulting to 36 so existing tests keep working. A new test starts with 5 rounds, presses and releases Reload, then waits 1.5. It should check that the "gun" ammo still reports 5 rounds. It should also check that FireControl, Reload, Aim, Throw and ChangeWeapon are all active, passing the control name as the assertion message so a failure says which control is off.